When a track's music or MIDI loads successfully, the stage still treats it as failed: the audio clip and note data never get cached, and the stage falls into its error path. Also, when there is no internet, players do not get the "connection lost" message. Successful loads should be used, and offline players should see the connection notice.

The two GetContent callbacks for the AudioClip and the byte[] MIDI data only accept a result when the content is non-null and the status equals AssetBundleStatus.None. Every other status goes to loadingStatus. In the AssetBundleStatus enum, None comes before Checking and Done, so it reads like an initial "not started" value, and Done is the real success value. The loader probably reports Done on success, so a good clip or MIDI never reaches allMusics or allMidis. I am switching both checks to Done and fixing the comment to match. The "already in the dictionary, keep the old one" logic stays as it is.

The error-text branch in the same file has a related mismatch. It groups LostConnection with NoInternetConection. The enum has both NoInternet and NoInternetConection, and the offline code is most likely NoInternet, so I match on that. I still need to check what the loader and ConnectionHelper actually return before I drop NoInternetConection.

A test should pin down three things. Non-null content with Done is cached, and with None it is not. NoInternet and LostConnection both produce "Connetion was lost..." together with noInternetNotice.